The MainWindow partial classes still route their busy-window handling through single-letter helpers named `a` and `A`, and many click handlers are named `f`, `G`, `g` and so on. Nobody can tell what these do without reading their bodies. Give them descriptive names so the busy-window flow and the command submission read clearly.

In this file, the join aliases CloseBusy and CloseBusyWindow forward to `A(busy)`, and BusyEx forwards to `a(text, cancellable)`. Elsewhere, `a` is overloaded. One overload takes a BusyWindow and returns bool. The other takes text plus a cancellable flag and returns a BusyWindow. `A` closes the indicator in the SIGEF writer's finally block. I am splitting these into CreateBusyWindow, ShowBusyOnce and FinishBusyWindow, so the overload on `a` no longer hides two different jobs. I keep the aliases as thin forwards rather than collapsing them, because other parts still call them by those names. Here I only retarget their bodies.

The definitions of `a` and `A` have to be renamed in the same pass. So do every caller in the sibling partials, including the SIGEF writer and the ShowBusy/OpenBusyWindow aliases. Any leftover reference would fail to build. The XAML probably binds the renamed click handlers, so it still needs a check. The renames should not change behaviour. A test should confirm that the busy window still opens and closes on both success and failure.